This model's delete-by-entry method no longer builds against the shared `Utils` data-access helpers. The call to `Utils.M` names its first argument, and that name no longer lines up with the helper. It should compile again and keep the same behaviour, matching how other models call these helpers.

Right now the method builds a condition string from `p.EntryID`, falling back to a default value when it is empty. It trims the first five characters and applies a replacement, then passes the result to `Utils.M` with the first argument written as `m:`. Many model files are moving from their own helper names to the shared `M`, `K` and `I`, such as `SimpleExecuteScalar`, `MQAsync`, `RunSQLAsync`, `NonQuery` and `ExecSPatabase`. They all pass arguments by position. The `M` they now call probably no longer has a first parameter named `m`, so the named argument stops compiling.

I could rename the parameter back to `m`, but that would tie every caller to a parameter name. Passing the argument by position is simpler and matches every other call site. The semantics stay the same: same arguments, same order, same return value. Other callers that use named arguments with `M`, `K` or `I` still need a look. A test should check that the project compiles and that deleting an entry returns the row count `M` yields, including when `EntryID` converts to an empty string.